When a Croatian MIKRA database export is converted for a chosen date range, the range is not applied reliably, because it depends on how the database reader interprets a date condition in the query. The conversion should keep only specimens taken from the start date through the whole of the end date. When no start date is given, it should take everything, with dates coming from the file. That way a period's output holds that period's isolates and nothing else.

Today OpenCroatiaMikraFile puts the date range into the count and select queries. When theInputStartDate is not DateTime.MinValue, it adds a WHERE … BETWEEN clause with Access-style #MM/dd/yyyy# literals and a 23:59:59 end. The reader runs that text as written, so whether the filter works depends on the reader accepting Access date literal syntax and comparing the column as a date. That is fragile. Instead of tuning the SQL, I'll build both queries over the plain table and do the filtering in ImportReadFile's read loop. There, a CroatiaMikraMDB row is skipped unless the mapped specimen date field, at LocalFieldNumber - 1, is a DateTime with value >= theInputStartDate.Date and < theInputEndDate.Date.AddDays(1). That keeps the whole end day. The doc comment has to say where the filtering now happens.

Consequences: the count query now counts every row, so a progress figure built on it will overstate the rows kept. Rows whose date is null, or is not returned as a DateTime, are dropped whenever a range is set. I still need to check that the reader gives this column back as DateTime, or every row would vanish. To test this, the import harness's Convert has to accept start and end dates. A test should then pin down that a specimen dated late on the end day is kept, while ones before the start or the day after the end are not.